Local variables in the GUI submit handlers, such as SubmitParentesco, use a leading underscore (`_form`). That makes them read like fields such as `_email` and `_parentesco`. They should follow the local naming convention so it is clear at a glance what is member state and what is temporary.

In SubmitParentesco I fetch the NGUIForm with GetComponent and hold it in a local called `_form`. I add the user's email, the session, `_email` and `_parentesco.value` to it, call SubmitN with a callback that shows the assigned family member, clear the fields, and then hide the add-parentesco panel. The underscore prefix is what the class uses for serialized members like `_email` and `_parentesco`. So `_form` looks like class state when it only lives inside the method.

The fix is just renaming the local to `form`. Every use inside the method changes with it, and the call order and arguments stay exactly as they are. I won't make `_form` a cached field, even though the name hints at one. That would change behaviour and lifetime for no reason. CheckEmail, in the other handler, has the same pattern, so I rename its local the same way to keep them consistent. Because this is a pure rename, a test only needs to confirm that the same fields still reach SubmitN in the same order and that ClearFields still runs afterward.